This Nailboard occurrence does not compile against the current unit-class definitions. Its editable properties still refer to UNIT_CLASS.BOOLEAN and UNIT_CLASS.CROSS_SECTION. It also carries a using for the Graphics.Renderables.Standard namespace that it no longer needs. The file should build again, and the property grid should keep showing InsulationCrimp as a boolean and the core size as an area.

Right now the Editable attributes on InsulationCrimp and CoreSizeInterval name UNIT_CLASS.BOOLEAN and UNIT_CLASS.CROSS_SECTION. The enum is being consolidated, so it probably no longer has those members. The sibling occurrences in this cleanup point the same way: ULENGTH, Distance and LENGTH_DESIGN_STANDARD all collapse to LENGTH. I map BOOLEAN to BOOL. A wire cross-section is physically an area, so CROSS_SECTION becomes AREA. I am not adding a special cross-section member back. That would work against the consolidation, and AREA should give the same unit handling as long as its conversions cover mm².

I also drop the unused using of Graphics.Renderables.Standard, as the other occurrence files do with their stale imports. I still need to check that nothing else in the file uses a type from that namespace. Other users of the old enum names across the project have to be updated as well. A test should confirm that these two properties resolve to BOOL and AREA and that core-size values still display and convert in the expected units.